The data-access layer fails to build under an older C# language version. The row-to-object mapping for the journal-period entity (JM_Cloture, JM_Impression, JM_DateCloture, cbModification), like similar mappers elsewhere, has nullable-field conditionals the older compiler rejects. It should compile without raising the language version, and null columns should still map to null.

The mapper reads each nullable column with a conditional: DBNull.Value gives `null`, anything else gives the cast value. For JM_Cloture and JM_Impression the branches are a bare `null` and a non-nullable `(Int16)` cast. That only compiles when the compiler can take the conditional's type from the property it is assigned to. Older language versions have no such rule, so they report that no conversion exists between null and short. The DateTime? lines already have one nullable branch and probably compile. I still cast their `null` to `(DateTime?)` so every field follows one pattern. The sibling mappers need the same fix, and so do parameter builders that mix a string with DBNull.Value; those need an `(object)` cast.

I prefer casting the null branch to the nullable type over raising the project's language version. The code then builds under any version, and what it does at runtime stays the same. I keep the `(Int16)` cast on the value branch; it lifts to Int16?. The reset of IsInitializing after the initializer stays untouched. A test should check that a DBNull column maps to null and a populated column maps to its value, for both the Int16? and the DateTime? fields.